Tests that simulate a program restart only clear the m_Instance singletons. Other static state, such as a scene's start stage or the world, survives between tests and leaks across them. The reset should put every static field back to its initial value, as a real fresh start would.

Right now ResetSingletons walks every type in the assembly that holds Scene.SceneBase and looks for a static field named m_Instance. If it finds one and the type has no open generic parameters, it sets the field to null. Any other static field keeps whatever an earlier test left in it, for example a scene's start stage or a cached world. So a test that relies on "fresh program" semantics can see stale values. My fix is to invoke each type's static constructor (TypeInitializer) after clearing m_Instance. That runs the field initializers again and restores their starting values, which is closer to a real restart than hunting down particular fields by name.

I'll move the ContainsGenericParameters check to the top so open generic types are skipped for both steps, since neither GetField/SetValue nor invoking the type initializer makes sense on them. Static fields without initializers probably aren't touched by running the type initializer, so those still need a look. Types whose static constructors have side effects will run them again, which seems acceptable. A test should set some non-singleton static, call ResetSingletons, and check that the initial value is back.